The bot spawner stops producing bots too early or never updates its count properly. The spawner should keep up to six of its own bots alive at once, so that new bots appear as others are killed. The player should then always face opponents instead of the arena emptying out.

Right now CanMakeBot refuses a spawn once botNum reaches botMax, which is 6. The instantiation path never increments botNum after spawning, so the count does not track what exists. It probably rests on whatever other code does to it. Even if it were counted, it would only go up, so after six spawns the spawner would stop for good no matter how many bots the player has killed. What I want is a cap on living bots. Every 3 seconds the spawner should top up toward six.

I'll increment botNum right after each Instantiate. CanMakeBot will compare botNum minus pc.mission_Kills against botMax. That reuses the kill counter the PlayerController already keeps, so I don't need to hook bot death. It assumes mission_Kills counts only this spawner's bots. If several spawners share one counter or kills come from other sources, the figure drifts, and I need to check that. Any other code that adjusts botNum also needs a look, so it doesn't count twice. A test should show spawning stops at six live bots and resumes after one is killed.